The scheduling code no longer builds against the shared Common enums. It still uses hardware-version and rack-position member names that the common definitions do not have. It also passes the service GUI's motor identifier straight to the manual-control work package, which expects the command layer's motor type. Please bring the scheduler in line with the shared names (hwvOldISCUS, hwvFORSCUS, hwvNewISCUS; analysis_position, mix_position, lock_position) so it compiles again. Behaviour must not change: the same vial counts per hardware, the same offset adjustments per rack position, and manual idle/home acting on the motor the operator picked.

The scheduler compares theMachine.Hardware against ISCUSHardwareVersion.Iscus, Iscus2 and Iscus4, and uses RackPosition_enum.RackPos_Analysis, RackPos_Back and RackPos_LockTest. The rest of the solution is being moved onto one set of names in Common. Hardware becomes hwvOldISCUS, hwvFORSCUS and hwvNewISCUS, and rack positions become analysis_position, mix_position and lock_position. The core library, several work packages, the device proxy and production code already use those names, so this file is the one left behind. It will not compile until it matches.

The mapping follows from how the code already behaves. Iscus is the special case that loads 4 glucose vials, uses VIALS_NEEDED_FOR_TEST_ISCUS, and keeps the plain NormalPosition in the offset adjustment. That is the old ISCUS, so hwvOldISCUS. Iscus2 and Iscus4 share one branch that takes the rea coordinate from the first vial of the loaded rack, so they map to hwvFORSCUS and hwvNewISCUS together. Their order inside that branch doesn't matter. For rack positions, the analysis position pairs with NormalPosition and the back position pairs with BackPosition and reagentBackOffset. The back position is the one the reagent mix test drives to, so it is mix_position. The lock test is lock_position. Every renamed comparison and switch label keeps its branch body as it is, so vial counts, offsets and the no-rack fallback to NormalPosition stay the same.

The motor mismatch needs its own fix. ManualControl_MotorIdle and its home counterpart take a MotorsEnum from the service GUI, but manWP.SetMotorIdle and MoveMotorHome take Commands.Motors. I could change the work package to accept MotorsEnum, but that would pull a GUI type into the command layer. An integer cast is no better, because nothing guarantees the two enums share ordering. MOTOR_HATCH driving VialHolderMotor already shows the names don't line up one-to-one. So I'll add a small private static translation, ToMotors, with one explicit case per motor, and call it from both entry points.

Edge cases. The translation maps X axis to DirectionXMotor, Z axis to DirectionZMotor, reagent wheel to ReagentHolderMotor, hatch to VialHolderMotor and pipetting pump to PipettingSyringeMotor. Anything else falls to WashSyringeMotor. That default is only right if the wash pump is the one remaining MotorsEnum value. I still need to check the enum's full member list. If it has more members, each one needs its own case, so the default doesn't quietly move the wash syringe. The rack-position switch has no default, so an unmatched position leaves theMotorPosition at its default. The comment already says so, and the renaming doesn't change that.

Other places will need the same treatment. Any remaining reference in the project to the old hardware or rack-position names will break the build the same way. So will any other caller that hands a MotorsEnum to the manual work package. I should search for them rather than trust that the files already updated are all of them. I also want to confirm that no persisted value or database entry depends on the old member names or their numeric values.

Tests should check the vial count per hardware version: the ISCUS constants for hwvOldISCUS and the FORSCUS constants otherwise. They should check that the offset adjustment on hwvFORSCUS and hwvNewISCUS takes the first vial's rea, and falls back to NormalPosition when there is no rack or no vial. Each rack position should yield the expected StepperMotorPosition: vialOffset or reagentAnalysisOffset, reagentBackOffset, and vialLockOffset. Finally, each MotorsEnum value should translate to the intended Commands.Motors value for both idle and home.